When a file is opened through File > Open, the recent list stores its address as a file:/// URI. Reopening that entry from the recent list then fails: the file is not found and a message box appears. Reopening from the recent list should load the file the same way it does when the entry holds a plain path.

ConvertToRightPath returns the name unchanged when File.Exists succeeds. Otherwise it splits on '/' and keeps only the last segment. A file:/// address fails File.Exists because it is not a local path. It is then cut down to a bare file name, which probably does not resolve, so the open fails and a message box appears. I add a branch for the file scheme, matched case-insensitively on "file:", that returns Uri.LocalPath. That turns the address back into a real local path, including percent-escaped characters, which a hand-written strip of the prefix would miss. The existence check stays first, so plain local paths behave as before. I leave the slash-split fallback for other names as it is.

The test should open a file through the menu and assert that the recent entry equals new Uri(file).AbsoluteUri. It then reopens that entry and asserts that no MessageBoxForm appears. To do that, WhenShown has to return its timer, so the watch can be disposed once the reopen finishes.